Flight from an Altar of Flight does not work per side. When two altars stand on one side of a lane, an ally of theirs picks up flying twice. When its own altars fall, it still keeps flying, because an enemy altar in the same lane keeps the lane's shared count above zero. Each side's fly aura should act on its own. An ally should fly once, however many of its altars stand, and should land once the last altar of its own side falls, whatever the enemy has.

Today `stage.lane[...].fly` is one counter per lane, shared by both sides. When a fly-aura unit is set up, the counter goes up and the `flying` of every earlier same-side, type-0 unit in the lane is bumped. That bump happens for every such altar. In draw(), a dying fly unit lowers the shared counter. Only when that counter is at or below zero does it take `flying` back from its allies, skipping index 4. So two allied altars give `flying` 2, but their deaths pull it down only once. An enemy altar keeps the counter up, so the allies never land. The cause is that the count is neither per side nor matched between granting and removing.

I'll make the counter a two-element per-side array on `BattleLane`, which already uses that convention for other fields. I'll index it by the creature's `side`. I'll grant flying only when that side's count has just become 1, and keep removal tied to that side reaching zero. Grant on the first and remove on the last then pair up, so `flying` moves by at most one from this aura. The other way, a per-altar grant and removal on every death, would break the "keeps flying while any ally altar stands" rule the comments describe.

Changing the field to an array means every other reader of `lane.fly` still needs a look. Unit spawn code that checks the lane for an existing aura probably has to index by side too. `BattleLane`'s constructor must allocate the array. The test should cast two allied Altars of Flight and one enemy altar, and assert the ally's `flying` is 1. After both allied altars are gone, it should assert 0 while the enemy altar still stands.